The child-panel scan in UIPanelManager's Awake names its loop variable o_obj. That hides the fact that it is a Transform, and it breaks the file's prefix convention (o_ for objects, t_ for transforms). A comment in the hub-dismiss branch also points to "line 390", which goes stale whenever the file is edited. I want the name to say what the variable holds and the comment to stay true when lines move. Behaviour must not change.

Awake walks the manager's child Transforms. For each child that has a UIPanel, it builds a ChildPanel from the GameObject's name, the two-digit ID parsed from the first two characters, and the GameObject itself. The loop variable is named o_obj, but the code elsewhere uses o_ for objects like o_panel, and the sibling transition script uses t_myTransform for a Transform. I'll rename it t_child, so its type and role are clear. The rename is local to the foreach, so nothing outside it is affected. Parsing with Convert.ToInt16 and the documented throw on names without two leading digits stay as they are.

In the branch where the active ID is 9 and the requested ID is 10 or 17, a comment explains that i_activeID is set before starting DismissDelay, so a later check sees no change. It calls that check "at 390". A line number drifts with every edit, so I'll describe the check by position ("below") instead. There is no logic change, so no new test is needed. A quick run should still show panels registering with the same IDs.